The host tests are harder to read than they need to be. They carry an unused import and a region wrapper around the test service contracts. The named-pipe test builds the pipe name with long concatenations and adds a redundant connection assertion. The HTTP test repeats the full localhost address at every call site. I want these tests trimmed down so they are short and easy to scan. They must keep checking exactly the same behaviour: each contract is reachable over its named pipe, and an HTTP-hosted contract answers differently from an unhosted path.

The pipe test registers two providers through WCFHostToolIde and RegisterWcfHost. It builds "PortalPipe" plus the current process name and id, then opens a NamedPipeClientStream for each contract under that prefix. It calls Connect(5000) and then asserts IsConnected. As far as I know, Connect with a timeout throws if it cannot connect in time, so the IsConnected assertion adds nothing: a failure already surfaces as an exception. I can drop that assertion and the braces around the using. I'll also shorten the local to name so the pipe path expression fits on one line. The pipe path keeps the same shape, prefix, backslash, prefix, backslash, contract name, so the test still covers the same endpoints.

In the HTTP test, both GetStatus calls spell out the localhost scheme and host. I'll make GetStatus take only a path and prepend the base address itself. The call sites then read as the thing being compared: "NotHosted" against nameof(IHttpContract). The request URLs stay exactly the same. The WebException handling below is untouched.

Nothing in the file uses System.Linq, so that import can go. The region around the test services is pure noise in a file this small, so I'll remove it and leave the contracts and the Provider type as they are. These edits only reshape the tests, and the assertions keep their meaning. Neither test needs a new case. The thing to confirm is that both still pass: the pipe connections succeed within the timeout, and the hosted and unhosted HTTP paths still return different statuses.